Right or middle mouse clicks on the touch input area start or end a swipe as if they were the main pointer. Only the left mouse button and the first touch should count, so stray clicks cannot start or cut short a gesture.

Right now OnPointerDown and OnPointerUp accept any event whose pointerId is less than or equal to zero. The intent, per the comment, is "mouse left button or first touch". In Unity's event system the left mouse button reports -1 and the first touch reports 0. The other mouse buttons, right and middle, also use negative ids, so they pass the same check. As a result a right click sets touchState to down, records its id in pointerID, or flips the state to up in the middle of a left-button drag. The fix is to accept exactly the two ids -1 and 0 in both handlers. A test on eventData.button would probably not be enough on its own, because touches likely also report the left button, and then a second finger would still get through.

Tests should check four things. Ids -1 and 0 set the down and up states. Id 1, a second finger, is still ignored. A down or up with id -2 or -3 leaves touchState unchanged, including during an active left-button press.